The default account definitions send the employer's CASS (health insurance) contribution to 645.02 and the employer's unemployment (somaj) contribution to 645.03. Those two are the wrong way round, so payroll postings for the two employer contributions land in each other's accounts. Each contribution should be booked to its correct account.

The seed rows in `_planctDefinitii` set definition 23, "Cota CASS - Contributia unitatii", to 645.02 and definition 25, "Cota somaj - Contributia unitatii", to 645.03. The employer unemployment contribution belongs on 645.02 and the employer health contribution on 645.03, so the two codes are swapped. Every posting made through these definitions goes to the wrong sub-account of 645. The employee-side rows (672.02.02, 672.02.03, 672.02.04) and the CAS employer row (645.01) are a separate matter, and I leave them as they are.

The fix is to exchange the two account codes. The definition ids stay the same, because other code probably looks definitions up by id. Both 645.02 and 645.03 presumably already exist in the chart seeded above, but that still needs a check. Databases that were already seeded will keep the old mapping unless they are re-seeded or migrated, which also needs a look. A test should assert that definition 23 resolves to 645.03 and definition 25 to 645.02.